The vendor risk analysis only ever flags vendors for high variance in formula price. The low-variance-compared-to-maximum-price check and the high-percent-at-same-price check compute and store their scores, but never mark a vendor high risk, add their weight, or name a finding, even when the score reaches the threshold. All three checks should count the same way, so that the risk totals and exception details reflect every pattern the analyzer finds.

In VendorHighRiskAnalyzer, each check stores a score on the vendor and then calls EvaluateRiskAnalisys for the vendors it selects. The low-variance and same-price checks pass VendorRiskAnalysisFindings.Nothing. EvaluateRiskAnalisys picks which stored score to compare by the finding, and Nothing matches no case. The score stays Nothing, the null-lifted comparison with Threshold is not true, and the method returns at once. So these two checks never add Weight, never set IsHighRisk and never write ExceptionDetails. Only the formula-price check passes its own finding, HighVarianceInFormulaPriceScore, and that is why it alone works. The fix is to pass LowVarianceComparedToMaximumScore and HighPercentAtSamePriceScore in the matching calls. Passing the score itself is another option, but the method already works out the score from the finding, and the finding name is what ends up in ExceptionDetails. I'll also reword the comment that says only one check records a finding.

Some edge cases need care. The low-variance check filters on the raw value, not the rounded score. A vendor can pass that filter and still have a stored score of 0 after rounding. That vendor is then compared at 0, and a threshold of 0 would flag it, so I'll look at how thresholds are configured. A null Threshold or a null stored score still changes nothing. Tests should do three things. For each check, a vendor at or above the threshold gets the weight and IsHighRisk, and its finding name appears in ExceptionDetails. A vendor just below the threshold is left untouched. A vendor that trips several checks gets the weights summed and the findings joined with ", ".